The save and load calls on the game-core service take two unnamed counters, `counter_1` and `counter_2`. Callers can't tell what each one means or which order to pass them in. I want the parameters to say what they count, without changing what is sent to the server.

Right now `Save` and `Load` take `counter_1` and `counter_2` and put them in the post dictionary under the keys "counter_1" and "counter_2". The interface comment warns that both counters travel with every call and must be given in the same order each time. Because the names say nothing about what each value holds, a swapped pair at a call site is easy to miss. The first counter is the number of completed levels and the second tracks gold changes, so I'm renaming the parameters to `completedLevels` and `goldChanges` in the implementation and in the interface.

The dictionary keys stay "counter_1" and "counter_2", since those are the server's field names and changing them would break the request format. Positional callers keep compiling. Any call site that uses named arguments with the old names still needs a look. A test should check that the first argument ends up under "counter_1" and the second under "counter_2". I'm making similar naming cleanups in a few other services at the same time.